The test for the application folder report provider only proves that a raw report stream can be read back as plain text. It does not check that a real spreadsheet in an application folder opens as a workbook with readable cells. The test should show that the provider lists folders and files and then loads an actual workbook with the right cell contents.

Today the test walks from server to "Planning" to the single subfolder. It asserts one file named "Budget.xlsx" there, calls LoadReport and compares the stream text to "budget". That only shows the bytes pass through. The fixture file is probably not a real spreadsheet, so the workbook path of the provider goes untested. I want the test to list the files directly under "Planning" and pick "Sales.xlsx" by name. It should call LoadWorkbook and read the first worksheet's cells.

The folder-listing check should stay, but I will compress it: I now assert that the single child of "Planning" is named "Reports". I pick the file with Single and a filename filter, not Assert.Single, because the folder may hold other files. For B1 I use Convert.ToDouble on the cell value so the check holds whether it comes back as int or double. The Sales.xlsx fixture needs a look to confirm "France" in A1 and 10 in B1. The test name should say it loads a workbook.